Registering a Revit parameter property today means supplying the name (and, for the generic and double variants, the type and Revit parameter name) even when the caller could leave them out. Callers want to omit these arguments so registrations in property declarations stay short.

Right now Register demands name, type and revitParamName, Register_Double demands name and revitParamName, and Register_Int demands both name and revitParamName. Each one builds a fresh RevitParamProperty from those values. The doc comment says Description starts equal to revitParamName, so when that argument is omitted Description will probably start as null too. I'll give the relevant parameters null defaults: all three on Register, name and revitParamName on Register_Double (the min/max defaults stay as they are), and only revitParamName on Register_Int, where name stays required.

Null defaults are the smallest change. Adding overloads would compete with the existing signatures and could make calls ambiguous. The risk is that something further down reads Name or RevitParamName and assumes a value is there. I'll probably have to fill in those values somewhere else, for instance from the caller member name, and that code still needs a look. Tests should check that a registration with omitted arguments succeeds and shows the intended Name and RevitParamName. They should also check that Description still follows revitParamName, and that explicit arguments behave exactly as they do now.